The job pages' code-behind refers to its buttons and toggles by names that say nothing about what they are, such as fQY2p, ayc, ayb, DmTerZ, axz, ayz and NwYRZ. Because of this, the logic that enables, shows and hides controls by job type is very hard to read or check. Even the comments have to use those names. I want every one of these controls to have a name that says what it is, such as Run, Schedule, Clone or New Job. The pages must behave exactly as they do today.

The method I am working in sets the state of the job buttons from the current selection. While JobListItemCollection is non-null and lvJobs has a selected item, it enables nine buttons, each with the same expression. It then collapses two buttons when the selected job's type starts with JobNames.Dockit_DownloadMigrationRun or JobNames.Dockit_DownloadPackageRun, and shows them otherwise. Finally, when jobListItem is non-null and its type starts with Dockit_UploadImport or Dockit_LiveUploadImport, it makes four buttons visible and returns early. In every other case it collapses those four. The logic is readable, but the fields it touches are not. Names like ayf, aye, ya6IOZ and U2Xy9 don't say which button is which. The comment explaining the download-run case even has to say "hide ayf and aye", which explains nothing.

The fix is a pure rename to names that state the purpose of each control. The enabled set becomes btnActivity, btnEdit, btnRun, btnSchedule, btnDelete, btnClone, btnHistory, btnDetails and btnFavourite. The download-run pair is btnClone and btnNewJob. The upload-import group is btnRun, btnReimport, btnSchedule and btnFiles. I need to confirm each mapping against the markup before I commit to it, probably by checking each element's content, tooltip or click handler. A wrong mapping would be worse than the unclear names, because the code would then lie about what it toggles. One useful check is that the same field plays several roles. For example, the field I call btnSchedule is both enabled by selection and shown only for upload imports, so its name has to fit both uses.

I considered two other approaches. One is to leave the fields alone and add comments next to each line. The other is to fold the nine identical enable assignments into a loop over a button array. Comments would drift and would still leave the reader decoding the names. A refactor changes structure at the same time as names, which makes any mistake harder to spot. A straight rename keeps every condition, comparison and early return exactly as it is. Any later cleanup can then be reviewed on readable code.

The rename can't stop at this method. These are generated fields, so the x:Name attributes in the matching XAML have to change along with every code-behind reference. Another page's SetButtonStatus enables the same nine buttons from JobListItemCollection being non-null with Count > 0. It needs the same names, so the vocabulary stays consistent across pages. A third page's constructor flips two toggles on and then off to fire their Checked and Unchecked handlers. Those toggles become tglWideView and tglLogView. Any event handler wired in markup by element name, any style or binding that uses ElementName, and any automation identifier derived from x:Name probably needs checking too. The compiler will catch missed code references, but not string references in XAML bindings.

The edge cases are exactly the existing ones, and I have to keep them intact. When there is no selection, the clone and new-job buttons stay visible. When jobListItem is null, the four upload-import buttons collapse. The enable condition still requires both a collection and a selected item. I will update the comment to name btnClone and btnNewJob so that it matches the code.

Since behaviour must not change, a test should pin the visible and enabled state of each named button for a few representative cases. Those cases are no selection, a download migration run, a download package run, an upload import, a live upload import and some other job type. The test should use the new names, so that it also documents which control each name refers to. A quick manual pass through the page to check that each button responds as before would catch any mapping mistakes the compiler cannot.